The result-display code uses local names that say the wrong thing. The measured value is called `result_ratio` even though it holds AM depth, FM deviation, frequency, RF level and other values, and often no ratio is involved. The formatted text has a different name in the two paths: `scpiResult` in the batch path and `SuffixResult` in the standard view. The en-US culture object is called `eceDotNet`, and it is unclear what that means. I want clear, consistent names across these paths so the formatting logic is easier to follow and change. Every displayed string must stay exactly as it is today.

There are two places that format a measurement. In the batch path, `result.Value` goes into `result_ratio`. A per-type format string turns it into `scpiResult`. Frequency is the exception: it uses the raw `ToString()` text cut to 10 characters. The result is padded and appended to `tbxBatchResults`. In the standard view, `result.DerivedValue(unitLabel1.Unit)` goes into a local that is also named `result_ratio`, and the text is built in `SuffixResult` according to the Ratio setting, the type and the unit. That text reaches `lblResult` only if the result's type matches the active measurement button. Three places also build an en-US `CultureInfo` named `eceDotNet` to get a `NumberFormatInfo` with comma grouping.

The names are the problem. `result_ratio` suggests a ratio, but the branches hold percentages, hertz, radians, dBm, watts and volts. The ratio case is only the `Result.Ratio == OnOff.ON` branch. `scpiResult` hints at raw instrument text, yet it is formatted display text. `SuffixResult` does the same job as `scpiResult` under another name. `eceDotNet` gives no hint of what the object is for.

I'll rename the number to `value` and the formatted string to `resultText` in both paths. That way the batch and standard code read the same. The culture object becomes `provider`, the usual name for a format provider. I considered folding the duplicated culture setup, or the repeated microvolt rounding for TunedRFLevel and RFPower, into shared helpers. I'm keeping this change to names only, so the result can be checked by reading it, with no need to reason about behaviour. `NumberFormat` and `Unit` stay as they are. Renaming them would spread the change further without making anything clearer.

I have to check that the new names don't collide. In C#, `value` is only special inside property and indexer setters and event accessors. As a method local it is fine, unless a nested lambda or enclosing scope in the same member already declares `value`, `resultText` or `provider`. That would trigger a shadowing error, so I need to look at each enclosing method. The comments above these blocks describe behaviour by what the code does and not by the old variable names, so they should stay accurate. I should still scan them, and the trailing inline comments such as "Result format, reassign in the if-elses", for any mention of an old name.

The formatting itself stays as it is: the 10- and 14-character cuts, the digit counts per frequency unit, the microvolt rounding, and the `PadRight(35)`/`PadRight(40)` batch layout. Whether those cuts lose information that users need is a separate question, and this change doesn't address it. The rename is local, so nothing outside these methods should depend on it. Other files may get similar treatment, so a quick search for the old names across the project is worthwhile.

Since the only behavioural claim is "no change", a test should pin the output strings. For each `MeasurementType` in the batch path, a known value should produce the same type label, value text and unit as before, including a long frequency that gets cut. For the standard view, the test should cover Ratio on with dB and non-dB units, and each type with its special units: kHz, deg, W, V, mV, μV, and Hz through GHz for frequency. It should check the resulting `lblResult.Text`. A clean build is the other half of the check.